The map property classes override base members whose names are meaningless (`__n416a0f7358c87c7cede74ded`, `__nfff0b0c57432b0a4beda5feb`). Their `ClearState` resets also go through an external helper instead of the base class. Reading, overriding or extending these classes is error-prone. They need readable, consistent member names and a conventional reset path.

In this popup-info property class, the member that decides whether a `Layer` or `StandaloneTable` can take part in a change set has an opaque name. So does the member that puts the layer back to its original popup state. `ClearState` empties `popupInfoXml` and `originalPopupInfoXml` and then calls `DefaultsInitializer.ewsr` on itself. Other subclasses override `CanRestore`/`Restore` or call `DefaultsInitializer.Initialize` for the same roles, so the naming is inconsistent across the hierarchy.

I'm renaming the overrides to `CanHandle_ChangeSet` and `RestorePreviousState`, and ending `ClearState` with `base.ClearState()`. That puts the base reset in `MapPropertyBase`. Keeping the static helper would leave every subclass depending on a side class. Because these are overrides, the base declarations and every other subclass must be renamed in the same step, or compilation breaks. I still need to check that the base `ClearState` does at least what `ewsr` did. Tests should confirm the filter and restore behavior stay the same, and that `ClearState` still empties both XML fields.